The arithmetic in the ping statistics code (bandwidth estimates and packet loss) is cluttered with casts that do nothing, such as casting an integer result to int or casting both operands to float. They make the formulas harder to read and suggest conversions that do not happen. Strip this noise here and in the related drawing and settings code, without changing any computed value.

The bandwidth block sets pingSent.fBandwidth from 2150/iLargeEchoReply or (100+(2*host.iPingMax))/iLargeEchoReply, each wrapped in (int). fb2 wraps the same quotient in (float), and fPacketLoss casts both iTimeouts and iCount to float. If iLargeEchoReply and iPingMax are ints, which the iEchoReply subtraction and the zero check suggest but I still need to confirm, then these quotients are already integer divisions. The (int) casts do nothing, and the (float) on fb2 only makes explicit a widening that assignment to a float does anyway. In the packet-loss line, one float cast on iTimeouts already forces floating division, so the cast on iCount is redundant.

The only rule is that results stay the same. I must not move a cast inside a division or add one, because that would change truncation. For example, the comment's (100+1536)/30 = 54 depends on integer division. Whether that truncation is desirable is a separate question, not part of this tidy-up. The zero guard on iLargeEchoReply and the comment saying iCount is at least 1 still protect the divisions. The same cleanup applies to the panel height division, the TimeSpan tick products (probably already long, since TicksPerMillisecond is long), the int-to-decimal NumericUpDown assignments, and the tick ratios in the time-axis code. A test should check that the bandwidth for a given reply time, fb2 in the 54 example, and the packet-loss fraction are the same before and after the cleanup.